Ratifying a storage-out bill leaves the database transaction hanging in two ways. When the stock check rejects the bill, it returns early without ending the transaction. On success, the work is never explicitly committed. When an exception occurs, the caller gets no error message. Ratification should either fully apply or fully roll back, and failures should be reported to the caller.

Right now the ratify path runs inside an OP.SqlDataAccess transaction. When proc_RatifyBill_StorageOutBill_JudgeStockQty returns -1 in the first column, the code returns the message from the second column straight away, so the transaction is neither committed nor rolled back. The success path does not commit either; it falls through to return retVal.ToString(), so whether the work persists probably depends on what the data access layer does later. The catch block rolls back but then swallows the exception and still returns retVal, so the caller cannot tell a failure from success.

I'll wrap the early stock-failure return in a block that rolls back first, then add an explicit Commit at the end of the try once the update SQL has run. In the catch, I'll capture the exception, roll back, and return ex.Message, since this method already reports problems through its string return value. One thing to check: if Commit itself throws, the catch will call Rollback on a transaction that has already finished, so I need to confirm that the data access layer tolerates that. Tests should cover three cases. A stock shortfall returns its message and leaves no changes. A normal ratify persists its changes. A forced exception returns its message with nothing changed.